The diagnosis page refresh crashes with a null reference in two cases: when no item list is available, and when a page-grid block has no matching grid on the page. Refresh should skip what is missing and carry on, so the page stays usable.

The refresh loop goes through itemList.Blocks and switches on each block's view type. It reads itemList.Blocks.Count with no check that itemList exists, so a null list throws before any block is handled. In the PageGrid case it casts the result of exList1.pageItems.GetItemByID(blockSensor.Name) to DiagPageGrid and then uses that grid. When no page item has the block's name, the lookup probably returns null, and the code crashes once it reaches diagPageTable.

I could return early when itemList is null. Instead I will put the null check into the loop condition, so the method keeps its current flow past the loop and nothing is skipped there. For a missing grid I break out of the switch case, which moves on to the next block. This also avoids calling blockSensor.DataFunction for a table that cannot be shown. Tests should cover a null itemList and a PageGrid block with no matching page item, and in both the refresh must finish without throwing. A possible null from DataFunction's "as" cast is a separate issue and still needs a look.